Several tests temporarily point the global Contect.ConnectionString somewhere else, for an unreachable server or a one-connection pool, and each one restores it with its own hand-written try/finally. Every copy is a chance to forget the restore and break later tests. The swap-and-restore behaviour should be written once and shared by all of these tests.

This test checks that TimeTableManagerStatic.GetItemByTimeStamp returns its connection to the pool. It saves Contect.ConnectionString in a local, appends ";Max Pool Size=1;Connect Timeout=3", runs the asserts, and restores the old value in a finally. The same save, swap and restore block appears in the AppLogManager, department and calendar-change tests, each time with the unreachable connection string. The cause is that the connection string is static, global state. If a test forgets to restore it, every test that runs afterwards uses the wrong connection string.

I'm adding a helper on DatabaseFixture, next to UnreachableConnectionString. It takes the new string and an Action, and the try/finally lives inside it. Here I pass the original string with the pool suffix appended, and the asserts go in the lambda. An assertion failure inside the lambda still triggers the restore. The test should still cover the same three cases: the item at from plus five hours, isStart being false, and null at plus six hours.